Stopping one coroutine currently stops every coroutine the same owner runs from the same iterator method. For example, two concurrent instances of one routine on an object cannot be told apart. Callers need a way to stop exactly the instance they started while leaving its siblings running.

Right now StartCoroutine returns nothing. StopCoroutine matches routines by owner and by the runtime type of the enumerator. Each C# iterator method compiles to its own enumerator class, so that match hits every running instance of the method for that owner, not just one. The fix is to have StartCoroutine return the enumerator it was given, so the caller holds a handle. StopCoroutine then first removes routines whose Enumerator is that same reference. I prefer reference identity over adding an id or wrapper type because the interface keeps its IEnumerator<float> parameter, so existing callers still compile.

Old callers pass a freshly created enumerator to StopCoroutine, and it never matches by reference. When RemoveAll by reference returns zero, I fall back to the type-based removal, which keeps their behaviour. The ICoroutineService signature changes to match. Other implementations or mocks of the interface probably need updating as well. Tests should cover these cases:
- Two instances of one method run, and stopping the returned handle leaves the other running.
- Stopping a different owner's handle leaves that handle's routine running.
- A fresh enumerator still stops all instances through the fallback.